The shared helper and server-control classes, and the main menu scene, now go by the GARLENOR prefix instead of LSJ. The notice (gonggao) screen controller still points at the LSJ-prefixed tools class, server-control type and main scene. It no longer lines up with the rest of the project: it won't resolve against the renamed classes, and its back navigation would request a scene name that has changed. The notice screen should build again and behave as before, including playing its sounds, showing notices and returning to the main scene on Escape or the back button.

This controller leans on the static tools class for almost everything. It calls GetInstance to get the server-control object and boolDialog_Show to gate input. It uses SoundPlay for clicks, page turns, cursor moves and background music, and SetAnimFrame_Button and IsUpBtn for the progress points and buttons. It reads allGonggaoList to build notice items and progress dots, and it builds the mark-as-read request from allStrWWW, urlSetAllGonggaoStatus and userID. It also writes nameCurentScene and loads "LSJ_MainScene" on exit. Every one of these goes through the LSJ-prefixed tools class, and the field holding the server control is typed as LSJ_ServerControl_All.

The shared classes are being renamed to the GARLENOR prefix across the project, and so is the main scene. The sibling controllers for rewards and help are getting the same treatment. Until this file follows, it refers to types that no longer exist under those names. The exit path would also ask the scene loader for a scene that has been renamed. Nothing about the behaviour is supposed to change. The work is purely about following the rename.

I want to keep this a mechanical, symbol-for-symbol substitution. Each LSJ_tools reference becomes GARLENOR_tools, the field type becomes GARLENOR_ServerControl_All, and both the nameCurentScene assignment and the LoadLevel argument become "GARLENOR_MainScene". I could add a shim that keeps the old names forwarding to the new ones, but that leaves two names for one thing and postpones the cleanup. I could also rename this class and its field too, but that is a bigger, riskier step. The class is probably wired to a scene object by name, and the sibling controllers keep their LSJ_ class names and their mLSJ_ServerControl_All field name. So I'll leave LSJ_GongGaoControl and mLSJ_ServerControl_All as they are. Resource paths such as "gonggaoItem", "progresspoint" and the Sound/ clips aren't part of the rename and stay untouched.

The edge cases are about consistency rather than logic. The scene name appears twice on each exit path, once stored in nameCurentScene and once passed to LoadLevel. There are two such paths, Escape in Update and the back button in CheckAllClick, so all four strings must change together or other code comparing nameCurentScene would disagree with the loaded scene. The debug log that prints allGonggaoList.Count contains the class name inside its string. I'll update it as well so logs match the code, even though it doesn't matter functionally. The null and count checks on allGonggaoList in cases 1, 2, SetGonggaoStatus and the click handling keep the same shape, with only the owning class renamed.

Beyond this file, the scene entry in the build settings has to use the new main-scene name, or LoadLevel will fail at runtime even though everything compiles. Other scripts that compare loaded scene names still need a look. The welcome animation, for instance, checks a list of level names and is being updated for the friends scene while still checking "LSJ_GonggaoItemScene" and "LSJ_HelpScene". I'm not renaming the notice scene itself here, so those checks presumably stay valid, but I'll confirm the scene list matches.

For verification, the main thing is that the project compiles with no remaining references to the LSJ-prefixed tools or server-control classes. A manual run should then pin down three behaviours. Opening the notice screen lays out one item and one progress dot per entry in allGonggaoList. Marking notices read clears isNew on every entry. Pressing Escape or tapping back lands in the renamed main scene, with nameCurentScene set to the same string.